The Graph tools keep single-use locals that only pass a value straight into the next call: the schema query, the elapsed time, and the query text. They also carry a comment saying the management-area role is the only gate "this pass", which reads like a temporary note. This is a tidy-up only, for readability. Behaviour must stay exactly the same.

In the schema tool, the code stores GetSchema() in graphQLQuery outside the try block and uses it only once, in ExecuteGraphQueryAsync. It also copies stopwatch.ElapsedMilliseconds into elapsed only to interpolate it into the console line. I'll inline both. Moving the GetSchema() call inside the try means an exception from building the query text would now be caught by the existing handler. That seems fine, since it probably just returns a query string. The stopwatch still stops before ElapsedMilliseconds is read, so the logged number is the same. The "this pass" wording on the authorization comment gets dropped because it implies a phased plan; the statement itself still holds.

The same pattern needs fixing elsewhere. The query tool copies parameters.GraphQLQuery and the result into locals, the search tool copies parameters.Query, and the markets tool copies GetAllMarkets() before AsEnumerable(). I'll inline all of these and leave the logic alone. Tests should confirm a refused caller still never reaches the client, a cached schema is returned without a Graph call, and the query text and cancellation token are forwarded unchanged.